The core value types carry public members that nothing in the solution relies on, and ValueHash256 is one of the worst. It has a Zero field, a hex-string constructor, ToHash256, ordering through IComparable, equality operators and an implicit conversion from Hash256. Each one is API surface we have to keep consistent and tested without any benefit. I want ValueHash256 cut back to what is actually used: construction from bytes, byte access, IsZero, equality, hashing and ToString. Behaviour for existing callers must stay the same.

ValueHash256 wraps a Bytes32 and offers a lot of convenience members. There is a static Zero equal to default, and a constructor that parses hex through Bytes.FromHexString. ToHash256 wraps the value in a Hash256. CompareTo uses SequenceCompareTo over the bytes. There are == and != operators taking in-parameters, and an implicit conversion from Hash256 through its ValueHash256 property. All of these probably duplicate something else or go unused. Hash256 already has a constructor taking an in ValueHash256, and IsZero already covers the zero check. The same cleanup is under way on Address and Hash256, which are losing CompareTo as well, so ordering has to go from the hash type and its reference wrapper together.

I'm removing the members rather than marking them obsolete because every call site is inside this solution. Each kind of removal needs a different replacement, and I still need to check every caller. Any comparison written as a == b or a != b on ValueHash256 stops compiling and has to become Equals. Any place that passes a Hash256 where a ValueHash256 is expected now needs the explicit .ValueHash256 property. Sorted collections or OrderBy calls that relied on IComparable have to be found. Uses of Zero become default or IsZero, and uses of ToHash256 become new Hash256(value).

Tests should pin down what remains. Equal bytes must compare equal and produce equal hash codes. Differing bytes must not compare equal. IsZero must hold for default and fail when any byte is nonzero. ToString must give the 0x-prefixed hex form. ToByteArray must round-trip through the span constructor.